The network adapter collection code in the plugin has accumulated clutter that makes it harder to read and maintain. Error messages are typed inline as string literals in several places, so they can drift from the wording used elsewhere for the network diagnostic. There are locals that are read but never used, throwaway names such as `one`, `ts`, `ts1` and `tmpStringArray`, and an adapter item id built in a roundabout way. I want this tidied so the code reads plainly and logs consistent messages, with no change to the data collected or returned.

The collection method builds a `CommodityDataCommonFormat` for each network entry, adds it to `commonList`, and on any exception logs "Failure executing the Network Telemetry Data Collection." and returns an empty list. The per-adapter method and the adapter loop both log "Failure during the Network diagnostic" as a literal. These literals are the real maintenance risk. If the wording changes in one place, the others fall out of step. I want each call site to use a shared message on `NetworkDiagnostic`: `CollectErrorMessage` for the collection failure and `ErrorMessage` for the diagnostic failures. Those members are probably already defined, since nothing else is being touched. I still need to confirm they exist and that their text matches the current literals, so log output and any alerting on it stay unchanged.

In the per-adapter method, `name` is read from "InterfaceName" and `driverDate` from `driverObj.DriverDate`, and I don't see either used anywhere. I'll delete both. Dropping the `InterfaceName` lookup is harmless because `GetValueOrDefault` has no side effect worth keeping. Dropping the `DriverDate` read needs more care. If `driverObj` could be null, that read would currently throw into the catch, log, and return null. So I need to check how `driverObj` is used in the rest of the method before I treat the removal as purely cosmetic. I'll keep `isMediaConnected` because it carries an explicit ReSharper suppression, which suggests someone chose to keep it.

The item id is currently built as `new string(("NetworkAdapter_" + pnpDeviceID).AsSpan())`. That concatenates, takes a span, and copies the result into another string. The output is the same text as plain concatenation, so `"NetworkAdapter_" + pnpDeviceID` is enough. If `pnpDeviceID` is null, concatenation treats it as empty in both forms, so an adapter without a PnP id still gets the bare prefix.

The DHCP lease handling writes each timestamp into a temporary (`ts`, `ts1`) and then assigns it on the next line. I'll assign the conditional expression straight to `DHCPLeaseExpiryDataTime` and `DHCPLeaseObtainedDateTime`. The null-or-empty check stays, so an empty lease string still gives a null timestamp instead of a conversion attempt. The existing comment explaining that still applies. The gateway array gets a descriptive name, `gateways`, and the null check and loop into `networkInfo.Gateway` stay the same. Likewise `one` becomes `commonData`. These renames are local and change no behaviour.

I could pull all message strings into a new resource or logging helper. That would widen the change beyond this file for no real gain when the diagnostic class is already the obvious home for these strings. Likewise, I'll leave the debug detail strings at their call sites. They are specific to each call site, so sharing them makes no sense.

For tests, I want to check that a forced failure in collection returns an empty list and logs the collection message, and that an adapter failure returns null with the diagnostic message. I also want to pin the adapter item id to "NetworkAdapter_" followed by the PnP device id. Empty DHCP lease strings should give null timestamps and populated ones should convert. A null `DefaultIPGateway` should leave `Gateway` empty, and an array should copy across in order.